Annotations with no appearance stream are flagged as deprecated under PDF 2.0 for the wrong subtypes. Ink, Line and Popup are exempt today, so a Link with a visible Rect and no AP gets the deprecation flag. The exempt set should be Popup, Link and Projection, and it should match across the annotation element implementations.

GetAppearanceVersion returns the version unchanged when EntryAP is present or when the subtype is Ink, Line or Popup. Otherwise it adds PDF20Deprecated when Rect has non-zero width and height, comparing corners by their encoded number text. The bug is in the exempt list. PDF 2.0 requires an appearance stream for every annotation except Popup, Link and Projection, so Ink and Line should be flagged, and Link and Projection should not. I'll change only the subtype comparison. The AP check and the Rect zero-size logic stay the same, and the doc comment has to list the new subtypes.

The sibling implementations hardcode different wrong lists: Circle/Square/Text in one, FreeText/Square/Circle in the other. They need the same three subtypes so all versions agree. A test should build a Link with Rect [0 0 10 20] and no AP and check that GetEntryVersion("AP") returns plain PDF12. A matching case for Ink would probably be worth adding, to confirm it now gets the flag.